MainViewModel still qualifies its calls to the new-job panel and to the DevExpress bar-item helper with the Wpf namespace, but those types now live under DorsaVel. The stale references break the build. Creating a new job file and filling popup menus with command items have to keep working.

Right now NewJobFile calls Wpf.Paneles.PanelNewJob.SelectJobType to let the user pick a job type, and then hands the result to CodeView.NewJob. The popup-menu code turns the command list into BarItems through Wpf.DXFunctions.CreateBarItems and adds each one to the PopupMenu. These helpers are now under the DorsaVel root namespace, so both qualified names stop resolving. The simplest fix is to point both calls at DorsaVel and leave the logic alone. I could add an Imports at the top of the file instead, but the explicit prefix keeps it clear which project these types come from and avoids a clash with any other Paneles or DXFunctions.

The Nothing check on the selected job and the IsNullOrEmpty guard on comandos stay exactly as they are. Other references to Wpf.* in this file, or in other files, still need a check. A useful test is to build, create a new job, and open a context menu that has commands.